Many of the form's commands do nothing today. Tapping the track menu items (show track, track interval, and others), the OK buttons on the add-point, track, get-position and registration panels, the map zoom button, and dragging or tapping the map itself all have no effect. Keyboard navigation on the map does not respond either. The handler routines for these controls exist, but they never run. Every one of these controls should respond again when the user taps or presses it, and each action should happen exactly once per tap. Without this the application is mostly unusable on the device.

The handler subs in this partial Form1 are plain Private Subs with the usual sender/EventArgs signature, such as OK_Add_Click, MenuItem77_Click, MenuItem78_Click, Track_OK_Click and MenuItem80_Click through MenuItem90_Click. Nothing in their declarations ties them to an event. The same holds for the handlers in the other partial files, such as Map_Base_MouseDown/MouseMove/MouseUp, Main_menu_MouseDown, Reg_OK_Click, Map_Zoom_in_Click and Form1_KeyDown. A sub named after a control does nothing in VB unless something subscribes it. That is why the menus and buttons appear dead: their code is fine, but it is never called.

There are two ways to connect them. One is AddHandler calls in the constructor or in InitializeComponent. The other is a Handles clause on each sub. The controls are declared Friend WithEvents, as ProgressBar2 is here and MenuItem97, MenuItem111 and MenuItem112 are in another partial. That makes Handles the natural choice, and Handles works across partial class files as long as the WithEvents field is declared in some part of Form1. It also keeps each sub and its event visible in one place, so a reader can see at once what fires the code. I will use Handles OK_Add.Click, Handles MenuItem77.Click and so on. Form1_KeyDown has no control field, so it gets Handles MyBase.KeyDown. The map and menu mouse handlers get Handles Map_Base.MouseDown/MouseMove/MouseUp and Main_menu.MouseDown.

The main risk is double wiring. If the designer code or some other spot already uses AddHandler for any of these events, adding Handles makes the sub run twice per tap. For the toggles that is not harmless. MenuItem77_Click flips Show_track between 0 and 1, so two calls would undo each other and the item would look broken in a new way. The same applies to MenuItem59, MenuItem63 and MenuItem101. I still need to search the project for AddHandler on each of these controls before I finish. Del_butt_Click and Modify_butt_Click sit right next to subs I am wiring and have the same bare signature. I need to check how those two get called, so that any control whose code exists but never runs is found and fixed the same way.

Each Handles target must name a real WithEvents field with the right event. A typo or a missing WithEvents will fail to compile, which is a useful check. The signatures already match: Click handlers take EventArgs, and the mouse and key handlers take MouseEventArgs and KeyEventArgs. For Form1_KeyDown, whether keys reach the form while a child control has focus probably depends on KeyPreview. That needs a look, but it lies outside this wiring.

This is wiring only. No handler body changes. Timer2.Interval and Tr_interval are set as they are now once the interval items fire. track_int_menu_clear keeps working as before, and MenuItem77 still calls Display_Map only when Map_Base is visible.

A test should pin down the following. Each interval item (MenuItem80, 81, 82, 87, 88, 89, 90), when clicked once, sets its own check mark, the matching Timer2.Interval (1000, 2000, 5000, 10000, 30000, 60000, 300000) and the matching Tr_interval code. One click on MenuItem77 flips Show_track exactly once, and so do the other toggles. Track_OK and OK_Add react to a click. A mouse-down, move and up on Map_Base reaches the three map handlers in that order.